When a gun is bought in the weapon selection menu, it goes into the wrong equipped slot. The count of equipped weapons goes up before it is used as the slot index. So with two guns equipped, the new one skips slot 2 and lands one place too far, leaving a gap or running past the array. Each bought gun should take the next free slot.

Right now the buy path in WeaponBuyManager increments playerData.totalEquippedWeapons first. It then uses the new value to index WeaponsHandler.equippedWeapons. The comment there even describes this: with 2 equipped, the gun lands in slot 3, and it claims the array must be long enough for that. That is an off-by-one. totalEquippedWeapons is a count, so with two equipped the next free slot is index 2. Slot 2 stays empty, and if the array is sized to the weapon count, the write can go past its end. I'll fold the increment into the index as a post-increment. The write then uses the old count, and the counter still ends up one higher before Save().

The lookup into allWeapons by currentSelectedGunId stays as it is, since it shares ids with WeaponsList. I should check how other places read equippedWeapons and totalEquippedWeapons, such as switching weapons and loading saved data. Some of them may have been working around the skipped slot. A test should buy a gun with a known number equipped and assert that the gun appears at the old count's index. It should also check that the counter is one higher afterwards.